The hash combiners hard-code the multiplier 31 even though a named multiplier constant already exists beside the seed. If someone changes that constant, the combiners quietly keep using 31. I want the combiners to follow the declared multiplier so the mix is defined in one place.

Today `HashCodeHelper` declares `HashSeed = 7` and `HashMultiplier = 31`. Its doc comment admits that the combiners ignore the multiplier and use the literal 31. Both the generic combiner's `Combine(int hash, T value)` and `ObjectHashCombiner.Combine` compute `31 * hash + HashOf(...)`. The constant and the literal agree now, but nothing keeps them in step. I will make both combiners multiply by `HashMultiplier` and trim the comment so it no longer describes the mismatch. Because the value is still 31, existing hash results stay the same.

In the generic combiner I also drop the `(object)` cast and call `HashOf(value)` directly. I still need to check which `HashOf` overload that resolves to for an unconstrained `T`. If a generic overload exists, it avoids boxing, but it must give the same result as the object path, including for null values. If only the object overload exists, the behaviour is unchanged. A test should pin `Combine` to exactly `31 * hash + HashOf(value)`. It should cover a value type, a reference type and null, and check that the generic and object combiners agree.